The equipment struct's field holding the business object's GCHandle is misnamed `m_pBusinessPerson`. The helper that adds an equipment to a list is named `ni`, which says nothing. Both names make the interop code harder to read and maintain. They should describe what they actually are.

`DralelixEquipment` stores the GCHandle of its `IBusinessObjectReader` in a `void*` field named `m_pBusinessPerson`. Nothing about it relates to a person. In this file, the `EquipmentData` constructor reads that field through `GCHandle.FromIntPtr` to get the business object, and a comment there names the field as well. The helper that allocates an equipment, adds it to a list and tells the host is called `Module1.ni`, which is unclear. I'll rename the field to `m_pBusinessObject` and the helper to `AddEquipment`.

This is a pure rename. Layout, types and handle lifetime stay the same. Every use has to move together: the struct declaration, the `BusinessObject` getter, the allocation in the add helper, the `ReleaseHandle` cast in the removal path, the read and comment here, and the `Module1.ni` caller in the list-side code. I still need to search the project for any remaining uses of either old name. A build catches any missed reference. Existing add/remove tests should pass unchanged.